The log flush callbacks in MainWindow2 copy the lock field into a throwaway local and then lock on that local. This reads awkwardly and hides which object actually guards the writer. The locking should name the guarding field directly, with the same behaviour, so the synchronisation is clear at a glance.

FlushTextLog copies this.textLogLock into a local named syncLogWriter and locks on it. FlushBinLog does the same with this.binLogLock and syncLogBinWriter. The local adds nothing. It is just another reference to the same object, so readers have to trace it back to find the real monitor. The names also suggest the writer is the lock, which it isn't. The comments inside say the writer is checked and closed under that same lock, and that only holds if the close path locks the same field. Locking on the field directly makes that pairing plain.

Behaviour stays the same. The monitor object is identical, and the lock bodies don't change. One thing would matter: if a field could be reassigned between the copy and the lock. Here the local was read once and immediately locked, so the direct lock reads the field at the same point. I'm applying the same cleanup to the editorLock and displayLock sites elsewhere in the class for consistency. No new test is needed beyond the existing flush and close behaviour. A test could still check that flushing while closing neither duplicates nor drops text.